Impression reports sent to the server carry a trailing '|' on each ad-type parameter, because the trimming never takes effect. Also, the check for whether an active billboard ad is still available can count records that are not billboards. Reports should be clean, and the availability check should consider only billboard ads.

In the routine that builds the report parameters, each string gets a record appended along with a '|' separator, and then TrimEnd('|') is called on it. C# strings are immutable, so TrimEnd returns a new string, and here that result is thrown away. paramBillboard, paramIntInter and paramNonIntInter therefore keep their final separator. The fix is to assign the result back to each variable. This is enough on its own, and I do not need to restructure the loop or use string.Join. An empty list gives an empty string either way.

The availability loop walks billboardAdRecords and sets activeAdAvailable as soon as a record has recordedImpressions below maxImpressions. It never checks the record's type. Although the array name suggests billboards, I am adding an adType == AdType.Billboard guard, which probably means the array can hold other types. A test should check that the sent strings have no trailing '|'. It should also check that a non-billboard record with remaining impressions does not make a billboard look available.